The settings form for default entries (sifvnosnastavitev) still reaches the database through the CYTEREN data-access module. It calls NajdivDR to read the defvir row, INSERTDR to write defaults when no row exists, and updateDR to save on confirm. The other code-list forms, such as dodatki, prispevki, lestvica and dohodnine, are moving to the WNDATA module in the same effort. This form needs to move with them so the whole project uses a single data-access module. Loading, first-time defaults and saving of defvir must behave exactly as they do today.

Today the Load handler calls CYTEREN.NajdivDR with CYTEREN.ocnod and "select  * from defvir". If a row comes back, it fills the VP fields and the other controls from it. If no row comes back, it shows defaults and writes them with CYTEREN.INSERTDR into defvir, so the next open reads them back. gumbpotrdi_Click writes every field back with CYTEREN.updateDR, using the same column order. The comments say the two column lists are matched by position and must agree entry for entry.

The companion forms now call WNDATA.getds, WNDATA.Pisi_DBlog, WNDATA.DTFieldssize, WNDATA.INSERTDR and WNDATA.CNexecute. One of them imports CYTELIO.WNDATA instead of CYTEREN. Leaving this form on CYTEREN would split data access across two modules, and it would probably stop compiling once CYTEREN references go away.

The fix is a straight qualifier swap. Every CYTEREN.X becomes WNDATA.X, and that includes the connection argument, which becomes WNDATA.ocnod. The alternative the other files suggest is to change the Imports line and drop the qualifier. That would touch more than needed, and the explicit prefix keeps it obvious which module owns ocnod. I won't touch the column arrays or the value arrays, because the positional pairing between insert and update is fragile. Still to check: whether this file has its own Imports CYTEREN that needs to change, and whether WNDATA.NajdivDR, WNDATA.INSERTDR and WNDATA.updateDR have the same signatures and argument semantics as the CYTEREN versions. That includes the ByRef dr in NajdivDR, since Load depends on it being filled.

For testing, I'll open the form against a database that has no defvir row. The defaults should be inserted, and reopening should show them read back from the row. Then I'll edit fields and confirm, and check that updateDR persists each column in the right position. In particular, "materialni" should still take its value from Checkdodatki, and "zbirpoprejemniku" should still be written as False. The project also needs to build without CYTEREN references in this form.